Event-name constants are spread over several holders, such as GameEvents, EventName and CombatConst, so subscribers and dispatchers refer to the same kinds of events in inconsistent ways. The settle panel's MAP_LIKE and SHOW_SETTLE_INFO subscriptions should use the one consolidated event-name source the rest of the code is moving to, with behavior unchanged.

UIPersonalSettlePanel subscribes in OnEnable and unsubscribes in OnDisable. It listens for MAP_LIKE with a uint and int payload, handled by OnMapLike, and for SHOW_SETTLE_INFO with no payload, handled by OnShowSettleInfo. Both names come from GameEvents. The same project-wide cleanup moves other classes off GameEvents, EventName and CombatConst onto GameEvent, though a few guild-specific names go to GuildDataMgr. This panel's two events are general ones, so GameEvent is the right home for both, not a module-local holder.

Add and remove have to name the same constant, or the listener leaks after the panel is disabled. So I change both pairs together and keep the generic arguments <uint, int> as they are. GameEvent probably has to define MAP_LIKE and SHOW_SETTLE_INFO with the same values as before. Every dispatcher of these two events, wherever it lives, still needs checking so the names keep matching. A test should confirm that a MAP_LIKE dispatch still reaches OnMapLike while the panel is enabled and no longer does once it is disabled.